The test classes keep separate copies of the same small database helpers. The command-line tests have their own row counter and repeat a verbose DataRow cast each time they read the document file paths back. The upgrade-command test also builds its library database by hand: it opens a SQLite connection, loads quickdb.sql and appends rows. The shared test helpers in CatalogueRows already do this. I want every test class to use one set of helpers, so the library schema setup and query reading live in one place and new tests don't copy them again.

The command-line tests define a private Count that wraps BaseDB.Scalar. In two places they read back the documents' file paths by casting the rows of a BaseDB.Select result to DataRow and taking (string)r[0]. The upgrade test goes further. It creates the catalogue directory, opens a Mono SqliteConnection on a "lib.db" file in it, finds quickdb.sql under the application base directory, appends its category, document, property and value inserts, and runs it all as one command. That is almost exactly the body of QuickDb in CatalogueRows. Another test class also carries its own private Count, which reads Rows[0][0] of a Select, and its own private first-column reader. The helpers have spread because each class needed them before there was a shared home.

The obvious fix is to make CatalogueRows the single source and import it statically here, as the other classes already do. One gap stops the upgrade test from using QuickDb as it stands. QuickDb always writes to QuickDBTools.FileName, but this test writes "lib.db". I think that is deliberate: the upgrade command is given an explicit library path, and the test should not depend on the delivered library's default name. So QuickDb needs an optional file name that falls back to QuickDBTools.FileName. Existing callers stay untouched, and this test passes "lib.db" and uses the returned path as its library. QuickDb already creates the catalogue directory before opening the connection, so the explicit CreateDirectory here can go.

For reading the paths back, I'd rather move the other class's first-column reader into CatalogueRows than write a local helper. It returns a string array built with Convert.ToString. That differs from the current cast in one way: a null cell (DBNull) becomes an empty string, where the cast would throw an InvalidCastException. The filepath columns these tests read are filled by the setup, so this should not matter, but it is worth knowing. Assert.Equal against a string array compares element by element just as it did against the lazy sequence.

For Count, I'll keep the Scalar-based version already in CatalogueRows and drop both private copies. The version in the other class goes through Select and Rows[0][0], and for a COUNT(*) query both forms should yield the same integer. Once these files no longer open SQLite themselves, the Mono.Data.Sqlite import can leave them.

CatalogueRows now sits in a file of row-level tests. Because it serves every class, it belongs beside TestCatalogue, with the System.Data and Mono.Data.Sqlite imports it needs. The other class's library builder can then keep only its row text and pass it to QuickDb, no longer prepending the schema itself. I still need to check that nothing else defines a Count or Column that would clash with the static import.

No new behaviour needs a new test. What matters is that the existing tests keep pinning the same facts. The change-path test should still see both rewritten part paths under "/srv/parts" and exactly one paths row for it. The list test should still read back its files in order. The upgrade test should still find its "lib.db" with the Lib category, two documents and the Author value, and still upgrade only for the matching brand. If those pass unchanged, the consolidation has kept the setup the same.